When a request gets an HTTP status that is neither success nor a redirect, such as 404 or 500, the task just stops with no event raised. Callers are left waiting and never learn why. The task should fail with an error that carries the HTTP status code.

In this branch, a redirect is handled inside its own block, which returns after it either moves on to MakeNextStep or stops. The comment there says that any other status also ends the step with no event, so a plain 4xx or 5xx response silently drops the task. I keep the early return for the redirect case, since a cancelled redirect should still end quietly, and reword that comment to say so. Control that gets past the redirect block is then probably only the "other status" case. There I build an ErrorInfo with ErrorType.FailedHttpLevel and pass it to RaiseError, so the failure goes through the usual error path rather than a new one.

The status code comes from rhParser.HttpCode on the plain path and from rHttpsDriver.webResp.StatusCode when an HTTPS driver is present. Before raising the error I close the HTTPS response so the connection is released. That close sits in a try/catch that swallows failures, including when there is no driver. The plain-socket path may need its own cleanup, which I still need to check. Tests should cover these cases. A 404 and a 500 each raise exactly one error with FailedHttpLevel and the matching code, on both the plain and HTTPS paths. A cancelled redirect still raises nothing. A success still completes normally.